In the inactivity-lock setup, the local variable holding the inactivity timeout is named `Time`. The name does not say what the value measures, so it is easy to misread the interval given to `TimerInactividad`. The name should make the unit (milliseconds) clear. Behavior must not change.

When `UtilizaBloqueoPorInactividad` returns true for the user, the code sets a local Int32 to 300000. It then overwrites that value with the result of `ObtenerTiempoValidoInactividad` for the trimmed `UserDB`. If the result is greater than zero, it assigns it to `TimerInactividad.Interval`; whatever the result, it then enables, stops and starts the timer. The variable is called `Time`, which hides that the value is in milliseconds. That unit matters because a timer interval in milliseconds is easy to confuse with seconds or minutes. `Time` is also a generic name that could clash in meaning with other time-related identifiers.

I'll rename it to `milisegundos_validos`. That keeps the Spanish naming used by nearby members and states both the unit and that this is the valid inactivity time. The logic stays as it is: same default, same `> 0` guard, same timer calls. The 300000 default is still overwritten before it is read. This is a pure rename, so there is no new behavior to test. It is still worth checking that the variable is used nowhere else in the method.